Several damage-related behaviours are broken or untested. On the death screen, the low-health overlay and the heartbeat sound should both stop. After a burst of hits has faded, new hits should start their on-screen effects again from the first slot. A pooled zombie that respawns should still speed up when angry and below half health. An angry helicopter below half health must still die and count as a kill. A headshot, whether tapped or held, should deal the gun's damage plus the headshot bonus exactly once. These need tests that pin them down so they hold.

The death test already checks that a final hit sets Constants.isGameOver, marks the player dead, and shows LevelComplete with its retry button. It says nothing about the low-health warning. A player at one hit from death has almost certainly triggered "HUD/LowHealth" and Player.heartBeatSound, so I want both to be off once the result screen is up. I put those assertions right after the death checks and before the screen's 3 s entry runs, because that is the moment the player sees it. The job-flow test gets the same overlay check on its game-over path.

The hit overlays need a fresh test. I land three hits at stage 4 and let 0.6 s pass, which I expect is long enough for them to fade. Then I land two more. Only "HUD/Hit1" and "HUD/Hit2" should be active, and "HUD/Hit3" should not. If some counter keeps running across the fade, the second burst would start partway through the slots and light the wrong ones. Asserting Hit3 is false is what catches that.

Today the angry-enemy test sets shouldBeAngry once and checks one life: speed 1.5 after half damage, 2 after another tenth. That misses the pooled case. I wrap it in a two-life loop. Each pass sets the flag, repeats the two speed checks, kills the zombie, runs 2.1 s, and asserts that Spawn hands back the same instance, so the second pass really exercises reuse. Probably something set on the first trip below half health is never reset when the object returns to the pool. I set the flag again inside the loop because the spawn path may reset it, and I only want to test the speed-up, not whether anger survives respawn.

The copter case is separate: an angry copter on stage 5 with 100 health takes 60 and then 40 damage. Constants.kill_count_copter must become 1. The likely risk is that the angry handling below half health swallows the lethal hit. I leave out an Engine.Errors check there and keep the assertion to the kill count.

The headshot test runs 1 s first, because the first reload holds back held fire. It spawns a soldier 10 units ahead, calls both onSpawn overloads, taps once, and expects health to drop by exactly STATCONSTANTS.gunAttack[0] plus Constants.BASE_HEADSHOT_DAMAGE. Then it fires for 0.1 s and expects exactly one more of the same amount. Exact equality catches the bonus being applied twice, being left off, or the body damage being added on top. Alongside this, the job test checks that taps use up the same clip as held fire and that holding fire afterwards still reloads. The enemy tests check that a downed plane stops moving horizontally and that a tank can die in a PointAtoB mission. The economy test checks that the resume event after scene load credits no extra energy.